Loot dropped by a broken meteor should glow green once night falls, so players can spot it in the dark. Nothing currently checks this. A regression test is wanted that breaks a meteor, confirms the glow is not green by day, and confirms it turns green after night is set.

The test file already covers meteor behaviour through scripted input, using TapCrater, Host.Run with click/tap/wait commands, and Host.Wait. What is missing is a check that the prize left behind after a meteor breaks glows green at night. To drive this I tap the crater, buy with btn_PurchaseFree, then tap the BreakableMeteor three times with short waits so it breaks. Then I find the MeteorLootBehaviour and read the material on its first child's Renderer. I am assuming that child is the glow object, and that still needs a check against the prefab.

By day the green channel should be under 0.1. After DayNightController.Instance().SetTimeToNight() and a 3 second wait for the change to play out, it should be above 0.9. I am using loose thresholds instead of exact values so that colour lerping or tinting does not make the test flaky. I keep a reference to the material rather than to its colour so that I read the live value after the switch to night.